Reading spatial metadata breaks on Oracle tables that are empty or have null geometries in their first rows. For an empty table, the extent lookup fails because EXTENT_OF returns nulls that cannot be cast to double. It should return default extents instead. SRID detection is meant to try later rows when the first row has no SRID, but it never gets a value from them. So any table whose first row has a null geometry reports no SRID, even when later rows have one. Both cases should work.

The extent query runs EXTENT_OF and passes the first row straight to SpatialExtentsFactory.Instantiate. The comment already admits that an empty table gives nulls and that these fail the cast to double. So I check the first row for null at the lowerX column and return a default SpatialExtents when it is null. I test only lowerX because, for an empty table, all four ordinates come back null together. I'd rather do this than make the factory accept nulls, since other callers probably expect it to reject bad rows.

The SRID loop has two faults. First, GetSQLSridFromGeom filters with "rownum={2}". In Oracle, rownum is assigned as rows pass the filter, so "rownum=N" for any N above 1 never matches. Every retry returns no row, and the loop only ever looks at the first row. To fix this I move the rownum into an inner query that keeps rows up to N, aliased as rn, and select where rn equals N. Second, a row with a null SDO_SRID comes back as DBNull, and reading it through ScalarExecutor<string> probably fails on the cast instead of giving null. I read the value as object and pass it through Convert.ToString, which turns both null and DBNull into an empty string. The loop's IsNullOrEmpty check already handles that. I need System for Convert.

Tests should cover four cases. An empty spatial table should give default extents. A table whose first row has a null geometry and whose second row has an SRID should report that SRID. If every row up to nRetries lacks an SRID, the loop should end with an empty result and not throw. A table with fewer rows than the attempt number should also end without an error.